The closed loop chiller unit operation no longer builds against the current `Velrirel.Numerics.SI` quantity library. That library now names its subunits in lowercase snake case, for example `watt` and `cubic_meter_per_second`, where it used to use names like `Watts` and `CubicMetersPerSecond`. The shared stream-mixing helper also no longer accepts a bare sequence of streams. The chiller's parameter get/set code and its inlet mixing need to follow the updated APIs. The unit it reports and accepts for each parameter must not change, so existing flowsheets and saved values keep the same meaning.

Today the chiller reads and writes its parameters through a switch on the parameter name. The chilled water flow rate goes through `VolumeRate.Subunit.CubicMetersPerSecond`. Heat added goes through `Power.Subunit.Watts`. The three temperatures go through `Temperature.Subunit.Celsius`. When there is more than one inlet, the inlets are combined with `UnitModel.Mix(inStreams)`, passing the enumerable directly. The SI library now spells subunits in lowercase snake case. The reverse osmosis, splitter and centrifugal chiller code are moving to `watt`, `cubic_meter_per_second` and `kilogram_per_second` at the same time. Mixing is also called elsewhere with a materialized list, so this file stops compiling until it follows suit.

The fix is a rename, not a change of units. Flow stays in cubic meters per second and heat in watts, and the getter and setter keep using the same subunit for each parameter so a value read back round-trips exactly. I could have had the getter return a raw base value, like the old `.Subunits` form the centrifugal chiller is dropping, but keeping explicit subunits here is clearer. For mixing, I'll call `ToList()` on the inlets before passing them in. That is consistent with the centrifugal chiller. The single-inlet branch stays as it is.

The temperature cases still use `Temperature.Subunit.Celsius` as written. That probably means Celsius is still spelled this way in the library, while Kelvin has become `kelvin`. I'll confirm that before leaving those cases alone. The remaining unit operations probably need the same renames. A test should set each parameter through the setter and read it back through the getter, expecting the same number. It should check that 1 W of heat added and 1 m³/s of flow come out unchanged. It should also check that a two-inlet solve still mixes correctly.